When an admin saves a KVK API key that contains a space, the settings page just comes back with no explanation. The page should tell the admin that an API key has no spaces, so they can fix the key instead of guessing why it was refused.

Today the KVK settings test posts "kvk-test key" to /Admin/Kvk and only checks that the response is 200 OK. A refusal that re-renders the form returns OK, but so would a page that silently accepts or ignores the value, so the test cannot tell what happened. The admin also gets no hint about the cause. The page needs to show a message saying an API key has no spaces. The test then reads the response body and checks for that text. The page model's validation probably needs a look, to make sure this text is what gets rendered for a spaced key.

I keep the status check and add a body check rather than checking only the body. The page returns OK on refusal, so the message text is the real signal. Other admin forms need the same pattern. The upload-rules test gets a similar assertion for "List at least one file type", so refusals there are also explained, not just persisted-state checks. The loop over valid and wrong keys stays as it is.